The trial lock on the voice choice has two gaps. A trial record dated ahead of today, for example after the system clock has been put back, is not treated like an expired one, so the SAPI voice stays available. And when the choice is locked, pressing Apply or Cancel on the voice tab can bring back a SAPI voice the user picked during the trial, because the controls still show the earlier choice. Both cases should lock the choice and keep the Japanese engine. The existing trial-lock test should cover both.

The test ATrialRecordPastItsThirtyDaysLocksTheVoiceChoice writes one trial record, dated 40 days back. It then checks that radioButtonSAPI, comboBoxVoice, checkBoxBilingual and groupBoxSAPI are disabled and that actSelectForm appears. It only checks that the controls are disabled and that actSelectForm appears. It never checks what voice_setting holds afterwards, and it never tries a record dated in the future. The date check returns -1 only when GetDateCount is above 30, so a negative count slips through. On the form, FunctionEnabled(false) limits the setting, but the temporary copy behind the voice tab still holds the old choice. Apply or Cancel could therefore restore SAPI.

I am changing the date check to also reject a count below 0. In the form, after FunctionEnabled(false), I copy voice_setting into voice_setting_temp and call UpdateSettings, so the tab shows the limited setting. For the test I turn the Fact into a Theory with InlineData -40 and 5. One body then covers both the expired case and the clock-put-back case, and I rename the test to match. A second test method would duplicate all the setup and cleanup.

To prove the Apply and Cancel gap, the test first has to put SAPI in place while the trial is still valid. It checks radioButtonSAPI, calls buttonApply_Click, and asserts that so_sapi is true. After the lock it calls buttonCancelVoice_Click and then buttonApply_Click, and asserts that so_sapi is false. Cancel comes first because it reloads the tab from the temporary copy, and that copy is where the stale SAPI choice would come from.

Cleanup now matters more, because the test changes the saved voice setting. Before the try block I take a copy of f.voice_setting in a new VoiceSetting. In the finally block, next to SettingsFormFunctionEnabled(true), I call SettingSave on that copy, copy it back into f.voice_setting, and call UpdateSettings. This way later tests see the original voice and controls. I still need to check that VoiceSetting.Copy copies every field the tab uses, and that SettingSave writes where the form reads at startup.